In the hero setting panel, the party release and party join sounds, including the one after swapping two heroes in a deck, do not behave like the other one-shot UI feedback sounds being brought into line across the game. Each of these actions should give its sound the same way, so deck editing feels consistent and responsive.

In the hero setting panel, the method that compares old and new deck slots plays HERO_HERO_PARTYRELEASE_1 when offEffect is set and HERO_HERO_PARTYJOIN_1 when onEffect is set. Both can fire in the same call. The swap path calls SaveHeroDeck, then SwapHeroDeck on fcPlayerInfo, then plays HERO_HERO_PARTYJOIN_1. All three use the one-argument PlaySound, so they get the manager's default handling. The same pattern in the event dungeon deck popup, the disassemble loops, the card pluck effects and the jewel upgrade is moving to passing true as a second argument. This panel's calls should match.

I will pass true at these three call sites and leave the conditions, deck saving and swap order as they are. A wrapper or a change to the manager's default would also reach callers that never asked for this. I still need to check in fcSoundManager what the flag does and what the one-argument form defaults to. A test should make two quick swaps and expect the join sound each time. A single update that both releases and joins should give both sounds.